The test harness repeats the same scene scan in several places. Each copy walks Engine.Objects, asks each object for a given script component, and drops the nulls: in key lookup by note, in the first-component lookup, in the per-script drawing dump, in the keys line of the screen dump, and in the game helper that lists drawn objects. The copies have drifted. Some filter nulls before selecting and some after, and the game helper puts no Component constraint on its type parameter. I want a single shared way to list a scene's components of a class, in scene order, used by all of these.

Today `Tocar` finds a key by mapping every engine object to its `ScriptTecla` and taking the first non-null one whose `NotaUsuario` matches. `Procurar<T>` runs the same map and returns the first non-null result. `Desenhos<T>` runs it again with a `Where` filter. The keys line in the screen dump runs it once more before sorting by note. Elsewhere, `Jogo.Desenhos<T>` filters objects on `GetComponent<T>() != null` and returns their transforms. `T` there is unconstrained, and `Em<T>` builds on it. None of these has a bug, but nothing ties them together. If someone later changes how the scene is walked, for example to skip inactive objects, only some copies would get the change.

I'll add a public static `Todos<T>() where T : Component` on `Programa`. It returns the non-null `GetComponent<T>()` of each object in `Engine.Objects`, lazily and in scene order, as an `IEnumerable<T>`. That needs `System.Collections.Generic`. `Procurar` becomes `Todos<T>().FirstOrDefault()`. `Tocar` becomes `FirstOrDefault` on the note. `Desenhos` iterates it directly. The keys line sorts it. I keep it as an enumerable and not a list, so first-match callers like `Procurar` and `Tocar` still stop early the way they do now. `Jogo.Desenhos<T>` can then call `Programa.Todos<T>()` and take `.transform`. That forces the `Component` constraint onto both it and `Em<T>`. Any caller that passes a non-Component type stops compiling, so other call sites probably need a look.

Behaviour should be the same. Order is scene order, as it was before. Null filtering happens before the note predicate, which is equivalent to the old combined predicate. One subtle point: `Jogo.Desenhos` used to return the object's own transform, and now it returns the component's transform, which is the same object. If an object carried more than one component of a type, `GetComponent` still returns just one, as it did before. An empty scene gives an empty sequence, so `Procurar` returns null and `Tocar` returns false, as before.

A test should check that `Todos<T>` yields only non-null components in `Engine.Objects` order. It should check that `Procurar` returns the first of them or null. It should check that `Tocar` with a missing note returns false. It should also check that the screen dump's notes, ledger lines, sharps and keys sections come out unchanged.